In the popup view model that saves QR scan history, the local holding the new history record is called `db`. That reads as if it were the database connection, especially right next to `ClickPLC.SelectedPLC.DB`. The record needs a descriptive name so readers don't confuse the two. Behaviour must not change.

Right now the code builds a `QRHistorySQLite` record and stores it in a local called `db`. The record's scan value includes `_TerminationCode` when `_BUseTerminationCode` is set. Its date is formatted as MM/dd/yyyy with the invariant culture. It is not checked, and its account name comes from `ClickPLC.SelectedPLC.AccountName`. The next statement passes this local to `ClickPLC.SelectedPLC.DB.SaveQRHistoryAsync`. The `db`/`DB` pair makes it look like a connection is being saved into itself, which is misleading when someone is reading or debugging this path.

I'll rename the local to `historyEntry`. That says it is one row of history and not the store. The change is limited to the declaration and its single use in the save call. The initializer, the save call and the surrounding try/catch stay exactly as they are. There is no new behaviour for a test to cover. A check that a saved entry still has the expected ScanValue and ScanDate format would confirm nothing regressed. I'll also check that no other local named `historyEntry` exists in that scope.